The game settings code uses confusing names. The public entry point that refreshes settings from the server is called "Spoof…", which suggests faking data rather than fetching it. The download callback name and the success flags are also misspelled. I'd like these names to say what the code really does, matching the language and rating helpers, so the settings flow is easier to read and search. Behaviour should not change.

Right now the settings load from the local file and are turned into a dictionary. Then `SpoofGameSettings` starts two network GETs. One downloads the settings into `OnGameSettinsLoaded`, which on success writes `result.text` to the settings file and parses it again. The other goes to `OnVersionCheck`, which parses the online version, returns early when parsing fails or under its other early-return condition, and otherwise requests the settings again through the same callback. Nothing in that flow fakes anything, so "Spoof" misleads, and "Settins" and "succes" are plain typos. I'll rename the public method to `UpdateGameSettings`, the callback to `OnGameSettingsLoaded`, and both `succes` parameters to `success`, and leave the request order, callbacks and file handling as they are.

I could keep a thin `SpoofGameSettings` wrapper marked obsolete, but that would keep the misleading name around. Instead I'll rename outright and fix the callers. Any other code that calls the public method still needs checking. The compiler will catch those, so a clean build plus a check that the settings still download and get written at startup is enough. The same cleanup goes into `LanguageManager` (`UpdateLanguage`) and into `RateHelper`, whose lazy loader becomes `LoadLanguages`, so the naming stays consistent.